When Application Insights telemetry is disabled, the provider still ships custom "VelraTix" activity traces to Azure Monitor. That ignores the disabled setting and can leak data from environments that are meant to stay quiet. Traces should respect the same on/off switch as the rest of the telemetry. Shutting down should also fully release the telemetry configuration's resources instead of leaving them behind.

Today the constructor builds `_traceProvider` in a single chain. It adds the "VelraTix" source and always attaches `AddAzureMonitorTraceExporter` using the connection string, even though earlier code has a disabled branch for the TelemetryClient. The trace exporter knows nothing about that branch, so traces still leave the process when telemetry is off. I'll split the builder so the source is always registered, then attach the exporter only when `_telemetryClient.TelemetryConfiguration.DisableTelemetry` is false, and build afterwards. I'm keeping the tracer provider in both cases rather than leaving `_traceProvider` null. Activities from the source then behave the same either way, and disposal doesn't need a null check. The comment above the connection-string lookup should now say the exporter is added only when enabled. This probably relies on `_telemetryClient` already being assigned by that point; I should confirm that.

In the dispose path, after the flush and the delay that lets the channel transmit, I'll dispose `_telemetryClient?.TelemetryConfiguration`. That frees the channel and the other resources it holds. The call goes inside the existing try, so a failure is caught there. A test should check that with DisableTelemetry set, no Azure Monitor exporter is attached, and that disposing the provider disposes the configuration.